Some REST payloads send an explicit null for a nested object or collection member, for example Produto or Parametros. The REST interface setters then throw a null reference error and the request fails. A null member should be treated like an absent member, leaving the record unchanged, and the request should go through.

The REST wrapper setters come in two shapes. Object members such as Produto do `sdt.gxTpr_Produto = value.sdt`. Collection members such as Parametros call `value.LoadCollection(sdt.gxTpr_Parametros)`, which fills the record's own collection instead of replacing the reference. Both dereference `value` with no check, so a JSON null coming through deserialization throws. The comments even say so outright. When a member is missing from the payload, the setter simply never runs and the record keeps its defaults. The same rule should hold for null.

I could map null to clearing the member or to assigning null. A guard that skips the whole setter is the smallest change, though, and it matches the absent case, so I prefer it. It also avoids touching the collection through gxTpr_, which in some of these classes probably creates the collection and marks it dirty.

The same pattern is generated across many wrapper classes, so every setter of both shapes gets the guard and the comments are updated. A test should post JSON with an explicit null for both kinds of member. It should check that no exception occurs and that the record matches the one built when those members are omitted.